The first-start download stalls when a file in the download list is not a zip archive, for example a plain picture with no zip entries. The player never reaches the name setting. Such files should be handled, and the first-start download should carry on through the rest of the list.

In DownloadHelper, each file is handled by calling dao.Execute() and then polling. The code first waits while dao.FileSize is 0, then tracks read progress, then waits while dao.UnzipTotalCount is 0 before tracking unzip progress. A file with no zip entries never gets a non-zero entry total, so that loop spins forever. A failed or empty download can hang the same way on the size wait. I'd rather not special-case by file extension, because whether a file is a zip is better learned from the download ending. So I will pass a completion callback to Execute that sets a local isFinished flag, and have both wait loops also stop once it is set. I still need to check how the read loop behaves after a finish with no size. If ReadSize and FileSize are both 0 it should pass, but that needs a look.

The test edits the served download list. It copies entry 1 to a new key 3 and renames entry 1 to a png, so the picture comes first in the list. After the first-start steps and a wait, the test checks that NameSettingScene is reached. It also checks that bg_initdownload_01.png exists under the player data folder, which shows the later files still downloaded.